The "From the first try" achievement never unlocks when a player clears a level on the first attempt, apparently because it checks the wrong attempt count. The world time leaderboards also receive wrong values: a 12.7-second run is submitted as 1200 rather than 1270, so hundredths are lost. Both should reflect what the player actually did.

The first-try check in MyGameServices reads PlayerPrefs "Level <name> attempts" and unlocks From_the_first_try and the Android achievement only when that value is 0. By the time this runs, the current attempt has probably already been counted, so a first-try clear reads 1 and the achievement never fires. The right condition is equality with 1. I still need to confirm where the attempts key is incremented. If it is bumped before this check on every play, 1 means "first attempt". If it could also be 0 here, for example when the counter is updated later, the meaning would change, so that ordering needs a look.

For World_1_Time through World_3_Time, the cast to long binds before the multiply. The fractional seconds are therefore cut off and the result is then scaled by 100, which is what the existing comment describes. Wrapping the product, (long)(score * 100), keeps the hundredths, and the cast still truncates toward zero. I am applying the same fix to all three cases and dropping the now-stale comment. A test should check that a fractional time such as 12.7 no longer arrives as 1200 and that whole-second times still scale by 100. It should also check that a first-attempt clear unlocks the achievement while a later attempt does not.